Pop menus and their items don't behave when built in code. Creating a PopMenu, whether copied from another or made from a name, aliases and tag, produces an empty object that never appears in its menu group. New pop menu items and pop menu references are never placed in their parent menu, and a copied item loses its macro and name. Reading an item's MenuItem can return null. Programmatically built or duplicated pop menus should be fully populated, land in their owner at the requested position (or at the end), and never hand back a null MenuItem.

Right now most PopMenu-related constructors only call the base constructor and stop. The PopMenu copy constructor (popIn, menuGroup, index) and the (name, aliasList, tag, menuGroup) constructor never create the item collection or the alias collection, copy no name, description or element ID, and never register the menu in menuGroup.PopMenus. The PopMenuItem constructors that take a parent and an index ignore the index and never reach the parent's PopMenuItems. The copy constructor drops the source's MacroID and Name. The MenuMacro-based constructor ignores menuMacro, name and insertBefore. PopMenuRef ignores popMenu and never sets MenuReference. The MenuItem getter returns _menuItem as-is, so it is null unless something assigned it.

The cause is simply that the constructors lack their bodies. I'll give each one real work. PopMenu builds its PopMenuItemCollection and AliasCollection, copies Name and Description (or takes the given name), and adopts the source ElementID only when it differs ignoring case. The tag is applied only when not null, so a null tag keeps whatever ID the base assigned. Four item constructors share the same "insert at index or append" rule, so I'll put it in one internal InsertItem method on PopMenu. Repeating the bounds check four times invites drift. The one-argument PopMenuItem constructor will chain to the index overload with -1, so it appends like the others. Sibling types such as TabletMenu, ButtonItem, DoubleClickAction and TemporaryOverride are getting the same construct-and-register treatment, so PopMenu follows that pattern. Making callers add the object afterward would break the convention.

The bounds rule is strict: insert only when index is greater than -1 and less than Count. Otherwise append. So -1, any negative value, Count itself, and anything larger all append. Index equal to Count appends, which gives the same result as inserting there. For the MenuMacro constructor, a non-null insertBefore that exists in the parent's list overrides the index with its position. A missing insertBefore falls back to the given index. The name falls back to menuMacro.macro.Name when null. When menuMacro is null, MacroID and Name stay unset. The copy constructor copies MacroID and Name only when the source is non-null and not a separator, so copying a separator yields a blank item that is still inserted.

For MenuItem, the getter will create a MenuItem on first access, with MacroRef.MenuMacroID seeded from _macroID. The same getter change is going into the other MenuItem holders, including CustomizationReference. One risk is that a MenuItem created lazily before MacroID changes could hold a stale ID. I still need to look at whether the MacroID setter keeps _menuItem in step.

Tests should check the following:
- A new PopMenu shows up in menuGroup.PopMenus, inserted at a valid index and appended for -1 or an out-of-range index.
- Aliases, name and description carry over on copy.
- PopMenuItem and PopMenuRef end up in parent.PopMenuItems at the right slot.
- insertBefore wins over index.
- Copying a separator leaves Name empty.
- A fresh item's MenuItem is non-null and reports the expected MenuMacroID.